The TenderingSupport models adapter can fill business item outlines and containers only from the service data contracts. Some services now answer with the entities themselves: a custom list of BusinessItemOutline entities and a BusinessItemOutlineContainer entity. Controllers need to fill the outline tree and the division (container) model straight from those entities, the same way they do from the contracts.

Today the adapter has typed Transform overloads for the data contract shapes. One of them takes a CustomListDataContract of BusinessItemOutlineDataContract and, when the target is null, starts from a new NodeBase. Underneath, each overload forwards to the generic Transform that takes the source as object and maps by member name. Callers that hold entities have no typed entry point. I add two thin overloads that forward the same way. One takes a CustomList of BusinessItemOutline and builds a new NodeBase when the model is null. The other takes a BusinessItemOutlineContainer and returns a BusinessItemOutlineContainerModel. For the container I pass the model through unchanged, as the single-model overload just above does. This matches the pattern the new OpportunityBudget and Tendering adapters follow when they call TenderingSupportModelsAdapter.Transform.

The entities are named in full, so I need no new using that might clash with the contract types. Tests should pin down three things. A null outlines model gives a fresh list filled from the entities. Outline and container members copy over by name. An empty entity list gives an empty tree.